Some screens in the booking area open the report view and the letter editor through an unqualified `Navigation.GoTo` call. This can resolve to the wrong `Navigation`, or fail to resolve, which breaks those actions. Every such call should clearly reach the DevExpress Metro navigation, and the screens should keep working as they do now.

This file has two of these calls. One opens the report control with `Navigation.GoTo<TReportControl>(this)` after the course dates are loaded, and then calls `setGroupCaption()`. The other opens `MITETOR.Word.K3WordEdit` after it sets the participant record on the global text values. Both depend on how `Navigation` resolves inside `MITETOR.Booking`. Other screens in the same namespace already call `DevExpress.Metro.Navigation.Navigation.GoTo`. So the short name is probably ambiguous, or shadowed by another `Navigation` in scope. I still need to check what that other symbol is.

I'll write out the full name at each call site rather than add a using alias. An alias would have to be added file by file. Spelling the name out matches the existing calls, and the target, the generic argument and the `this` owner stay the same, so nothing else changes. The sibling booking files have the same unqualified calls, for the Word editor and the central course-list wrapper, and need the same fix. I should search the namespace for any unqualified calls that are left. To verify, the build should succeed, and the report and letter actions should still open their views, with `setGroupCaption` still running afterwards.